When the requested page starts at or past the end of the rows and the row count is an exact multiple of the page size, paging lands one page too far and shows an empty page. It should land on the last page that actually has rows.

When pageSize * page >= count, the code clamps the page to Mathf.FloorToInt((float) count / pageSize). The comment's example of 45 rows, page 5, giving start 40 and end 45 implies a page size of 20. That works when count is not a multiple of the page size. With 40 rows, though, the floor gives page 2, start 40 and end 40, so the page is empty even though page 1 holds rows 20 to 40. The last page with rows is really (count - 1) / pageSize. Integer division also avoids the float cast. I wrap count - 1 in Mathf.Max(0, ...) so an empty list still gives page 0 and not a negative page. I also update the comment to show the exact-multiple case.

Tests should cover several cases: 40 rows at page 5 giving page 1 with start 20 and end 40, and 45 rows still giving page 2 with start 40 and end 45. They should also check that zero rows give page 0 with an empty range, and that an in-range page is left unchanged.